The subcontract-return save flow refers to several audit-result and bill-operation enum members whose names do not match the ones the shared auditing and operation-log code uses, such as FAIL, BILL_AllOW_ACCESS, Save, AuditAndPass and SaveAndPass. Each of the sibling subcontract services has drifted in its own way, so the code does not build cleanly against the shared enums. It is also hard to tell which operation is being logged. This save method should use the shared member names, and its save, audit and auto-pass behaviour, its log entries and its user messages should stay the same.

The save method works in a fixed order. It calls SaveAuditingVerify on IBillAuditingProvider and returns early if the check fails, with the bill kept as a draft. It then logs the save, runs MakerAudit, and logs the audit result. If the bill is not a draft and LIMIT_AUDIT_BILL_AUTO_PASS is set, it tries an auto-pass and logs it. Finally it builds a message that is either "无需审核", "审核完成" or "已经提交审核". The trouble is the names it uses: AuditingResult.FAIL and BILL_AllOW_ACCESS, and BillOperationType.Save, AuditAndPass and SaveAndPass. Those names are probably not members of the shared enums any more. The other subcontract services are being moved to shared names too, such as Error, Add, AuditedPass and Pass.

I am only renaming members here, not restructuring the method. The early-return condition for a failed check becomes AuditingResult.Error. The draft-save log uses Add, the maker-audit log uses AuditedPass, and the auto-pass log uses Pass. The "no audit needed" branch of the message now tests AuditingResult.Success. The sibling services test a different member, NotSet, at the equivalent point. That difference needs a look at what SaveAuditingVerify actually returns when no audit is needed. I am not assuming the two are equivalent.

Several edge cases stay as they are. A failed check still returns without rolling back the draft. A draft still never auto-passes. The result is still marked as audited even when the pass itself fails. The order of the message conditions is unchanged, so "no audit needed" still wins over the others, and "audit complete" still needs a non-draft bill whose verify and maker audit both succeeded with IfAudit equal to AuditedPass. Other files that still use the old names need to be updated too, or the build stays broken.

Tests should cover four things. First, a failed verification gives the draft-saved error and writes no operation log. Second, a successful save logs Add and then AuditedPass after a maker audit. Third, Pass is logged only on the auto-pass path for a non-draft bill. Fourth, each of the three message suffixes shows up under exactly its condition.